The textual screen dump is ambiguous when several visible texts share the same object name. Each text is listed under its own name, or under its parent's name when the object is just called "Text", so identically named labels become indistinguishable lines. I want duplicated names qualified by their parent so each line can be told apart, especially on in-round screens.

Right now the dump walks every root object and appends one line per enabled, non-empty Text as soon as it meets it. The label is the text object's name, or its parent's name when the object is named "Text". Nothing checks whether that label has already been used. A screen that reuses a name for several texts under different parents, as the in-round HUD probably does, produces several lines with the same label. A reader or a test then cannot tell which line is which.

Uniqueness can't be judged line by line, so I'll first collect all qualifying texts into lTexts and compute their base names in lNames. Then I write the lines in a second pass. When a base name occurs more than once, and the text object isn't itself called "Text", I prefix it as "parent/name". Texts named "Text" already take the parent's name, so I leave their labels as they are. Unique names also stay unchanged, which keeps the dump stable for current screens. Buttons are still gathered in the same loop and printed afterwards. For a test, I'll load a round scene with the new StartRound helper and assert that the dump distinguishes the same-named texts by parent prefix.